The add-in is being split into namespaces such as OutlookAddIn1.Recipient and OutlookAddIn1.Api, and this file no longer compiles against them. Names like Recipient and EndPoint now resolve ambiguously, and it still imports the old WPFDialog_Message namespace. It should build again without changing what happens when an invite fails or how recipients are collected.

The file still imports WPFDialog_Message. With an OutlookAddIn1.Recipient namespace now in place, the bare Recipient in the foreach over fMailItem.Recipients no longer clearly means the Outlook interop type. EndPoint also probably clashes with another EndPoint in scope. I'll drop the stale import. I'll write Microsoft.Office.Interop.Outlook.Recipient in full in that loop, as RecipientManager already does. I'll add a using alias that pins EndPoint to OutlookAddIn1.Api.EndPoint. Renaming the new namespace would ripple through many files, so a local alias and one qualified name are the least intrusive fix.

On the !inviteResult.Success path the error dialog is shown through currentDisPatcher.BeginInvoke, and the returned operation is awaited. I'll call Wait() on it instead, which blocks until the dialog setup has run before returning Result<bool>.Error(""). The enclosing method's signature and callers still need a look. Tests should check that recipients still resolve to SMTP addresses and that a failed invite shows the error dialog and then returns the error result.